The order input screen (OrderInputForm) is split across several partial class files, and these files do not compile against the rest of the project. They name a base form and helper modules that do not match the shared ones the other screens use. This affects the system-flag, numbering, search, slip-code, tax-type, focus, date and definition helpers, and the order and available-stock record types. Every OrderInputForm file should use the project's real common form base and common modules so the screen builds again. The copy-add, tax, memo and focus behaviour must stay exactly as it is.

OrderInputForm declares `Inherits CommonFormBase` in each partial file. Its calls go through names such as `SystemFlags.FK01_GetSaiban`, `SystemFlags.gkinoJYU_USE_*`, `Definitions.genmTaxProcFl`, `ItemSearch.FK02_Search_Tanto` with `ItemSearch.UsageFlag`, `SlipMaster.FK07_GetDenkuIdx`, `UnitPriceCalculator.FK08ZeiType`, `ControlDefaults.btnColorMemoOn/Off`, `MasterDefinitions.defFindSiyoKbn`, `FocusHelper.SetFocusToNextControl` and `DateFormatter.ToYMDFormat`. Records are typed as `OrderClass.OrderHeader`, `OrderClass.OrderDetail` and `OrderClass.AvailableStockRecord`. The same files already use project-style names like `CLS_D01_Mit.gtypMitHd` and `MDL_FK30_WebReport`. The member names also carry module prefixes, such as `FK01_GetSaiban`, `FK02_Search_Tanto` and `FK07_GetDenkuIdx`. That strongly suggests the real hosts are the FK01, FK02, FK07 and FK08 modules, FKDef, MstDef, CtlDef, Com06 and Com09, and the CLS_D06_Jyu structure types. The base form is probably FRM_COM01_001.

The fix is to point every qualifier at those real names and leave the member names, arguments and logic alone. One alternative is a set of alias modules called SystemFlags, ItemSearch and so on that forward to the real ones. That would add a layer only this form uses, and any other screen would then see two spellings of the same flags. Retargeting the references keeps this form consistent with the rest of the code.

The base class cannot be changed one file at a time. All partials of OrderInputForm that state `Inherits` must name the same base, so the copy/add file, the event-handler file, the mode/add-check file and the check file all have to switch to FRM_COM01_001 together. Any other partial of this form also needs a look for leftover old qualifiers, for example in the designer file or in regions I am not touching.

A few spots need more than a search-and-replace. First, the detail loop copies `.Bd(ii)` into `tData`, clears `RelayCutMeiCnt` and `RelayPrdMeiCnt`, and writes it back. With `CLS_D06_Jyu.gtypJyuBd`, which is probably a Structure given the gtyp naming, that write-back is still required, and the fields must exist under the same names. Second, `ItemSearch.UsageFlag.SiyoAll` and `SiyoOn` become members of `FK02.FK02Siyokbn`. I need to confirm both members exist there with the values FK02_Search_Tanto expects, because an enum mismatch would compile under implicit conversion yet search the wrong way. Third, `.ZeiType` has to accept `FK08.FK08ZeiType`. Fourth, `GetTokskStruct` must take `MstDef.defFindSiyoKbn`. Fifth, the Com06 date format enum must still offer `SLASH_YMD`.

Behaviour has to stay identical. In copy-add, numbering still reads `m_JyuOld.DEN_YMD`, and any non-zero return ends the copy. When SAIBANHOU is `Nyuryoku`, the number box stays empty; otherwise `DEN_NO` fills it. Customer lookup return 15 keeps its own message. `DenUti` still maps to the Komi type and every other TAX_PROC_FL to Nuki. A negative Tanto search still exits. A blank memo gives "メモ 無" with the off colour. Cash picks denku "420" and everything else "410". Focus still falls back to the first usable control in HeaderPanel.

For testing, the first check is that the whole project builds with no unresolved names. After that, a copy-add run should cover both numbering modes, a customer whose lookup returns 15, each TAX_PROC_FL case, cash and credit GENKAKE_FL, and memo present or absent. Each run should match the expected results: blank versus pre-filled slip number, the Komi/Nuki choice, the "外税計" or "内税計" label, the denku index and the memo button state. A small case checking that the relay counts on every detail come out as zero after the copy would also confirm the structure write-back still works.